The gateway's online manager misbehaves around failures and concurrency. If an enumerate or resolve request fails at once, later requests are refused. Every finished request leaves its wait handle open. When no connection object can be set up, connecting does not fail cleanly. The connect callback and channel creation can race with other code that touches the connection. I want a failed request to leave the gateway ready for the next one, finished requests to release their resources, and a failed connect to surface at once as a gateway-not-connected error.

The enumeration and resolve paths (EnumDevices, BeginResolveBlockDriverAddress, BeginResolveAddress) record the pending request in _enumAsyncResult. The End methods clear that field after waiting, and a comment there says this is so a new request can start even after a failure. So _enumAsyncResult probably serves as the marker that a request is in flight. The Begin paths, though, have a branch for when the underlying connection call completes synchronously. That branch calls the matching End method and throws GWException("Enum devices failed.") without clearing _enumAsyncResult. The marker stays set, and every later request on that gateway is likely blocked. I'll clear the field in each of the three branches before the End call and the throw. Once we throw, the caller never receives a result object, so nothing else would ever clear it.

The End methods wait on result.AsyncWaitHandle, clear the field and rethrow the stored exception, but they never dispose the result, so its wait handle leaks on every request. I'll dispose it after the wait and before ThrowResultException. That ordering assumes Dispose only releases the handle and keeps the stored exception. I still need to check the result class to confirm that, because otherwise failures would stop being reported.

In the connect path, when _connection is still null the counter is decremented, but execution then falls through into waiting for the connect job. That job was probably never started, so the caller either waits out connectTimeout or hits a null reference. Throwing GWNotConnectedException with Strings.GatewayNotConnected right after the decrement gives callers a clear and immediate failure. It also keeps _nConnectionCounter balanced, since the decrement happens first.

ConnectCallback reads _connectAsyncResult before taking _mutexConnection. The rest of its work runs inside that lock. Another thread could clear or replace the field between the check and the lock. I'll move the null check inside the lock so the test and the work see the same state. The debug trace can stay outside.

Channel creation locks on this, while the rest of the connection handling uses _mutexConnection. Two different monitors mean the _connection / IsConnected check there is not serialized with connect and disconnect. I'll switch it to _mutexConnection. The comment there already says the blocking channel connect happens after the lock is released, so using the shared mutex should not add a long hold. I'll check that no other code still depends on locking the gateway instance itself.

Tests should cover four things. First, a synchronously failing enumerate or resolve throws GWException, and a second request afterwards is accepted. Second, completing a request disposes its result and still rethrows a stored failure. Third, connecting when no connection can be created throws GWNotConnectedException and restores the counter. Fourth, a ConnectCallback that runs after _connectAsyncResult has been cleared returns without touching pending state.